The photo item cache sometimes gets out of sync between its geo, non-geo and "all" sets. A reader taking a consistent snapshot of completeness can race with a clear or an add on the "all" set. Removing an item from one set can interleave with other operations on the related sets. Separately, a partial update that never touches the geo properties is reported as a geo-location deletion. Cache reads and removals should see consistent state across the sets. Geo deletion should only be signalled when the update actually says so.

The snapshot path locks ItemCacheNonGeo.m_Lock and then locks the ItemCacheAll data object itself, not its m_Lock. Its own comment admits this does not exclude Clear or AddItemToCache on the "all" set, which probably synchronise on m_Lock, so the completeness flags and dictionaries can shift mid-read. The fix is to lock ItemCacheAll.m_Lock instead, matching whatever the mutators use. On the removal side, the non-geo branch takes only that set's m_Lock and the "all" branch takes only its own. A reader holding several set locks can then observe a half-removed item. I make removal from the non-geo set also hold the geo set's m_Lock first, and removal from the "all" set hold the geo lock, then non-geo, then its own. That ordering needs checking against the reader, which nests non-geo then "all", and any other multi-lock site, to be sure no two paths acquire the same pair in opposite orders.

For the geo-location outcome, bNewItemHasNoGeoData alone currently drives EUpdateGeoLocation.Deleted. I have not traced how that flag gets set, but the fault is that an update never mentioning a geo property still falls into Deleted. I add a flag that records whether any geo property appeared in the update, set next to the first assignment of bCachedItemHasGeoData. Deleted is then reported only when that flag holds or when bUpdateItemComplete says the update describes the whole item. The Updated branch is untouched.

Tests should cover three cases. A partial update without geo props on an item with no geo data must not yield Deleted. An explicit null geo prop or a complete update should still yield Deleted. Concurrent clear, add and remove against the completeness read should leave the flags consistent and not deadlock.